When a transaction commits on a function, the function does not report which exported properties that transaction changed. Its signature cache already tracks the edits, and it should be the source of those names, so that anything watching the exported interface learns of the changes.

Today the function inherits the base implementation of GetExportChangesFromTransaction. Nothing in the class passes the committed transaction to its FunctionSignatureCache. That cache already processes edits itself through HandleModelEdits, and the result carries ExportedPropertyChanges. Two separate sources for the changed export names risk disagreeing. I override the method and let the cache answer, so the signature and the reported changes come from the same work. Before the call I set the cache's AssociatedEnvoy to the function's AssociatedEnvoy, because the cache probably needs the envoy while it handles the edits.

The edge cases are a function that is not yet Initialized, or one whose cache is null. In both I fall back to the base implementation, so behaviour during load matches today. I need System.Collections.Generic for the IEnumerable return type. A test should commit a transaction that edits an exported property of an initialized function and check that the returned names match the cache's ExportedPropertyChanges. A second test should check the base path is used before initialization.